The data chart control no longer lines up with the shared enums it depends on. Several members it references by their old names have been renamed (for example the chart view mode, the tri-state "no choice yet" value and the tooltip type used after a redraw), so the control probably no longer builds. The wanted outcome is that it builds against the current definitions and behaves exactly as before. Chart clicks, copying, reverting, right-click chart-type changes, the save prompt and tooltips after drawing should all still work.

The control branches on `DataChartViewMode.DataChart` in several places. The revert handler uses it as a switch case. The copy handlers use it to decide whether `_HitOrigin` came from the chart, and in one branch they copy only the series under `_ChartHitInfo`. The right-click chart-type handler uses it to decide between changing one series and changing the default for every column. The save path starts with `TriState.Null` as the "apply to all" answer. After a redraw that does not clear everything, the tooltip reset passes `DataChartToolTipType.ModelType`. Those enum definitions have moved on. The chart mode is now `Chart` and the neutral tri-state is `Default`. Sibling files make the same kind of move: `CommandBarControlOption.SyncItemCaption` and `cbFormatMenu` become `Caption`, and `DataChartAttribute.IsConvertible` becomes `CanConvert`.

I map each old name to its current counterpart rather than adding aliases or local constants. Keeping the old names alive would leave two spellings for the same value and hide the rename. Most of these are one-to-one. The tooltip one needs a closer look. `Range` is the value I believe now covers what `ModelType` did when tooltips are reset after drawing, but I still need to confirm it is not a different tooltip mode. The same goes for `TriState.Default`: it must still mean "not yet decided" to the save-dialog callback logic that follows, or the first-prompt behaviour changes.

The other files that use the renamed members have to be updated at the same time, or the solution stays broken. A full build is the first check. After that, a test should confirm four things. A click on a series reverts only that series, and a click elsewhere on the chart asks before reverting everything. Copying with a chart origin copies the hit series when there is one. A right-click chart-type change on a series touches only that series.